The aliases at the top of this driver file do not describe what they point to. `Timer` is really the chip programmer, `GPIO` is the bin verifier, `Spi1` is the USB flash programmer, and `FtVar` is the SPI EEPROM programmer. Anyone reading a call like `Timer.BeginBusy()` or `GPIO.WaitChipOnAsync()` is misled about which component does the work, and that makes the write/verify/lock flow harder to review and maintain. I want each of these four references in the file to carry the name of the type it stands for, with no change to behaviour.

The file pulls in four types under short aliases whose names have nothing to do with those types. `Timer` maps to `ChipProgramming.ChipProgrammer`, and through it the file calls `CheckDeviceAndChipAsync`, `BeginBusy`, `EndBusy`, `StartTimer`, `StopTimer` and `GetElapsedText`. Only some of those are about timing, so the alias hides that the same class also owns the session check and the busy state. `GPIO` maps to `BinVerification.Verifier` and is used for `WaitChipOnAsync` and `ValidateChipAsync`. `Spi1` maps to `UsbSupport.UsbFlashProgrammer` and is used only for its nested `AddressCommand.IdPage` and `LockState.Failed`. `FtVar` maps to `SpiEeprom.SpiEepromProgrammer`, the writer type threaded through nearly every private helper, the `WriterOperation` delegate and the tuple returned by `PrepareWriterAsync`.

The problem is readability, not behaviour. A reader seeing `GPIO` expects pin-level I/O, and `Spi1` suggests an SPI channel rather than a USB programmer. `FtVar` reads like a variable rather than a type. The comments already describe the flow in terms of BeginBusy, the writer and the timer, so the names in the code should match the real classes.

I'll keep alias directives but name each alias after its target type: `ChipProgrammer`, `Verifier`, `UsbFlashProgrammer` and `SpiEepromProgrammer`. One alternative is to drop the aliases and import the four namespaces with plain using directives. That could let other types in those namespaces leak into scope and create ambiguities I would have to chase. It would also make it less obvious which namespace each name comes from. A same-named alias is legal C#, keeps the binding explicit at the top of the file, and means every call site changes only by swapping the identifier. Another option is to fully qualify every use, but that adds noise to lines like the `TrySendAddressCommand` call without adding clarity. The other aliases, `MsgBox`, `UI`, `BP`, `SW` and `Langs`, already suggest what they refer to, so I'll leave them alone.

There is one lookup edge case I need to check. Types declared inside the `ChipDriver` namespace are found before aliases declared at compilation-unit level. If that namespace, or a file merged into it, already defines a type called `ChipProgrammer`, `Verifier` or `UsbFlashProgrammer`, the new name would quietly bind to that type instead. That needs a look across the project before I rely on it. Dropping the `Timer` alias is probably a small plus as well, because that name could otherwise be confused with the framework's timer types if a `System.Threading` or `System.Timers` import is ever added.

Every reference to the old four names has to move in the same pass, or the file will not compile. That means parameter types on the read, write, verify, lock-status and lock helpers, the local `writer` declarations in the single-operation and batch paths, the `PrepareWriterAsync` return tuple, `EnsureWriter`'s `ref` parameter, and the `WriterOperation` delegate. It also covers the static calls in the cleanup blocks and the `Verifier` waits in the batch loop. Since aliases are file-scoped, no other file depends on these names, though callers of `PrepareWriterAsync` see the tuple element type by its real name either way.

Since nothing but names changes, the main check is that the project builds with no new ambiguity errors and that existing tests of the write/verify/lock flow still pass unchanged. A useful pin is that the batch path still calls `EndBusy` once after the loop. Another is that `LockStatusCheckAsync` still starts from the `Failed` lock state, which would confirm the renamed `UsbFlashProgrammer` alias still resolves to the same type.